The two file-picker handlers in the presentation editor, one for the media file and one for the thumbnail, are hard to follow. Their locals are named path1, path2, s and t, so you can't tell which is the file the user picked, which is the copy in the working folder, and which is the derived thumbnail path. Rename these locals so each name says what the value is. This should make the copy, the existence check and the thumbnail derivation easy to read and review. Behaviour must stay exactly the same.

Both handlers follow the same pattern. When the OpenFileDialog returns OK, they take ofd.FileName, cut everything up to the last backslash to get fileName, and prefix AQSettings.WorkingFolder to get a destination. They then call System.IO.File.Copy with overwrite set to true. In the media handler, a File.Exists check on the destination guards the rest. After that, for a .wmv or .avi destination, fileName becomes MovieFile. SetExThum is called on it, and a first-thumbnail path is built by replacing the extension with "1.jpg". For an image, the thumbnail instead comes from ExternalMedia.LongText. The thumbnail handler copies the file the same way and stores only fileName.

Nothing here is broken. The need is readability. path1 and path2 give no hint that one is the source the user chose and the other is the copy. The single letters s and t each hold a thumbnail path, but in different branches. Anyone checking that the existence test and the extension test run on the copy and not the source has to trace the assignments by hand. I'm renaming path1 to pickedPath, path2 to copiedPath, and both s and t to thumbPath, in both handlers so they read alike.

I'm only renaming, not restructuring. The two handlers repeat the pick-and-copy sequence, so pulling it into a shared helper is tempting. But that changes structure and control flow, and a pure rename is much easier to confirm as behaviour-neutral. For the same reason I'm leaving the File.Copy calls as they are. They still pass ofd.FileName directly rather than pickedPath, which is the same value. The existing comment already notes that the Contains/Replace extension handling works on the full path, so a folder name containing ".wmv" or ".avi" would also be rewritten. Fixing that is a behaviour change and belongs in its own work, kept apart from a rename.

Reusing thumbPath in two places needs a scope check. The movie branch and the image branch are sibling blocks under the File.Exists check, so each can declare its own thumbPath. C# would only reject this if an enclosing scope in the same method already had a local or parameter called thumbPath, which would then clash with the nested declarations. I need to look over the whole method for that, and do the same for pickedPath and copiedPath in both handlers.

No other file should need to change. These are method locals and never leave their handlers. Only the values reach MovieFile, ThumbFile, thumbnailFile.LongText and ToolTip, and those values are unchanged. I'll still build and search the file for any leftover path1, path2, s or t in these handlers, including inside the catch blocks that follow each try, to make sure no reference was missed.

Tests should pin the current behaviour so the rename is shown to be neutral. For a picked .wmv, the copy should land at WorkingFolder plus the bare file name. MovieFile should be that bare name. ThumbFile, thumbnailFile.LongText and ToolTip should all be the copied path with ".wmv" replaced by "1.jpg". The same holds for .avi. For an image, ThumbFile should equal ExternalMedia.LongText. For the thumbnail picker, ThumbFile and LongText should be the bare file name. If the copy doesn't produce a file, the current media should stay untouched.